Code and configuration written against older names for the data-source enums no longer compile or resolve. These include access modes like read-only and write-only, status values like "is not accessible" or "not valid", and source selections like the XML-file and standard/local variants. Existing callers should keep working without being rewritten.

The access-mode enum today has Read, Write and the combined ReadWrite. The status flags include NotAccessible, MissingTable and MissingSourceInfo (0x4). The data-source selection has RenmenoData, UserData and RenmenoAndUserData. Callers elsewhere, and perhaps persisted settings parsed by name, still use older spellings such as ReadOnly, IsNotAccessible, RENMENOStandard or the USE_XMLFILES_* family. Those names don't exist, so such code fails to build and such settings fail to parse. The cheapest fix is to add alias members that equal the existing values. I'm choosing that over renaming or a mapping layer because it keeps the numeric values identical and needs no conversion code.

Aliases come with caveats. ToString and Enum.GetName on an aliased value may return either name, so anything that serializes by name needs a look. IsNotValid maps onto MissingTable, which is a judgement call. Local, RENMENOStandard and USE_XMLFILES_FILTERED all collapse onto RenmenoData. Tests should pin that each alias equals its target value and that parsing each old name succeeds.